The test for giving up a fight from the pause pop-up checks that the fight ends in a defeat, but not what the defeat screen shows as the fight's duration. After 40 seconds of fighting, the defeat screen's end time should read "40s". The time spent in the pause pop-up must not count. The test should pin this so a regression in the reported time gets caught.

Today GivingUpFromThePausePopUpEndsTheFightInADefeat creates the fight level and presses btn_pause. It confirms the give-up in the GenericAlert, then asserts that the world is unpaused and that the top of the menu stack is UserInterface.Menus.ActionResult.Defeat. No time passes before the pause, and nothing checks what Defeat displays. So a broken or zero end time would still pass.

I want the fight to run for a known span first, so I call the SWFComponent's Update with TimeSpan.FromSeconds(40) right after FightLevel.Create. After the defeat appears, I read Defeat's private tf_endTime field by reflection, since it is non-public, and assert its text is "40s". Reflection is brittle if the field is renamed, but it avoids changing production code for the test. Nothing else advances time between the pause and the confirmation, so this mainly pins the formatting and the hand-off of the HUD's clock. It also records the expectation that paused time is excluded. A separate case that advances time while paused would probably be needed to test that exclusion directly. I also extend the comment above the test to mention the fight's time.